The dev/cheat tool that forces a player to a level by completing objectives hangs when the requested level is higher than the game's maximum level. It should stop at the cap instead, so that using the tool with a large number never freezes the game or editor.

Today ForceToLevelWithObjectives loops while stats.Level is below the requested level. Each pass calls CompleteSomeObjectives on slots 0, 1 and 2 (up to 3, 2 and 1 objectives). If the requested level is above the level cap, the player can probably never reach it, so the condition never becomes false and the loop spins forever. I want the loop to also end once the player is at max level. The simplest fix is to add that check to the loop condition through a helper, IsMaxLevel(stats), which probably needs to be added alongside if it doesn't already exist. Clamping the requested level up front would also work, but that copies the cap logic, and checking the real state the game uses seems safer.

The comment should then say the loop ends at either the requested level or the maximum. CompleteSomeObjectives also takes the target level, so I should check whether it behaves sensibly near the cap. A test should ask for a level above the maximum and confirm that the call returns with the player at max level. A second test should confirm that a normal in-range request still lands on the exact requested level.